Behaviours, buffs and combat moves each refer to animation and combat events through several scattered identifiers, such as BusEventIds.Animation, AnimationEventListener.AnimationEventID, GameEventId casts and EntityEvents. The inspector property attributes are also written in mixed forms. The code should use one consistent way to name events and one consistent form for the string-list attribute, so that behaviours keep receiving animation events reliably and stay easy to maintain.

SaviorBehaviour reacts to animation events in OnSelfEvent by checking eventId against BusEventIds.Animation, and then casting the args to AnimationEventArgs. Sibling classes check the same event under other names. One compares against AnimationEventListener.AnimationEventID, while for the combat-move start event some buffs cast to GameEventId and one buff uses EventId.CMStarted. The project is converging on a single DorvinoEvents catalogue. I am switching this check to DorvinoEvents.AnimationEvent so that it matches the id the other behaviours now use. The AnimationEvent field's DorvinoProperty currently takes typeof(Strings.AnimationEvents.Values). Other classes pass it a Values array or a different nested type, so I am moving to the common string form, "dorvino.code.game.Strings+AnimationEvents.Values". That way the attribute no longer depends on how each class reaches the type. I still need to check how the attribute resolves that name at runtime.

While I am in the file, I am removing using directives that the class body appears not to need: progression, brains, grid, UnityEngine.AI, Steamworks, Cinemachine, DialogueSystem.Conditions and the resources namespace. The file has to compile without them, so I need to confirm nothing else in it refers to those namespaces. A test should post DorvinoEvents.AnimationEvent with the configured event and check that the revive and heal logic still fires.